On phones, a precise squad-count pick made by dragging along the count arc gets cut off when a second finger lifts off elsewhere on the screen. The drag should carry on, and lifting the holding finger should deploy the count it picked.

In CYESquadSmoothCountController, the per-frame touch scan stops at the first ended or cancelled touch with a break. Any touch after it is never looked at in that frame. When a resting finger lifts while finger 0 is still held on the panel, finger 0 is probably skipped, isSomeTouch stays false, and the controller acts as if every finger is gone. Replacing break with continue makes an ended touch count as no touch while the scan still checks the others. There is a second problem. After snapping, LastDragPostitionBeforeSmooth holds the snapped world position, but the later smoothing checks compare it with screen positions. I'll store Camera.main.WorldToScreenPoint(snapPos) instead. I'll also bring the expansion comment in line with what the code actually computes.

The test should copy the real gesture. It drags across the three buttons and lifts, then hovers the middle button and slides off it, so the full count is no longer hovered. Next, finger 1 rests aside while finger 0 holds on the panel and moves along the arc. Finger 1 lifts first. Nobody should be on Tile_1_0 until finger 0 lifts. After that, between 1 and 5 people should arrive.